When the configured ErrorLog points into a folder that cannot be created, for example because a plain file already has that folder's name, validation should fail cleanly. It should exit with code 2 and record "Failed to create directory" in the execution log, so silent runs still show why they failed.

I need to check how the program prepares the error log's folder before writing. My guess is that it creates the directory with no handling. Then a file named "logs" in the working folder would throw an IO exception that escapes the normal reporting path. A run with "-silent" would then give no readable reason. The existing test already shows the behaviour I want to match. A bad row in orders.csv gives exit code 2 and a message in the execution log. So I want the directory failure reported through that same channel, not a new exit code or a separate mechanism.

For the test, I'll extend the existing Using block. First I restore orders.csv to a valid "1,0" row so that only the folder causes the failure. Then I write a file called "logs" and point ErrorLog at "logs\errors.txt". ExecutionLog stays at "execution.txt" outside that folder, so the message can still be written and read back. The test should pin down both the return value of 2 and that the execution log contains "Failed to create directory".